In the kill-counting script, the PlayerPrefs key for difficulty is written with a Unicode escape, while related code spells "difficoltà" plainly. This makes the key hard to read and to find by text search. It should read naturally, and stored values must stay the same.

Right now each stage branch in countKilled writes the difficulty with PlayerPrefs.SetString. The three branches write "facile", "normale" and "difficile", and each uses a key spelled "difficolt\u00E0". The compiler resolves the escape to "difficoltà", so nothing is broken at runtime. The trouble is readability and search. The Zombie_Destroy script has a field named difficoltà, and grepping for that word won't find these writes. I'm writing the key with the literal accented character. This fits the other tidy-ups going on, like dropping redundant UnityEngine qualifiers and needless "as Transform" casts.

The one real risk is that the key changes without anyone noticing. The "à" has to be the single precomposed code point U+00E0, not an "a" plus a combining grave accent, and the source file must be saved as UTF-8. Otherwise saved preferences and whatever code reads this key (probably the score or game-over side, worth checking) would silently stop matching. I'm not touching the per-frame write, so the last stage flag set still decides the difficulty. A test should check that the key written is exactly "difficolt\u00E0" and that each stage still stores its word.